When a unit strengthening request comes back with no response or with a non-success result, the screen just stops processing. The base card keeps its optimistically raised level, level cap and EXP, and the saved ticket ID is never cleared. Only the explicit error path puts things back. A failed or empty response should leave the card and ticket state just as a communication error does, so that retries and the displayed stats stay correct.

Right now the success callback of the strengthening request has two early returns. One is taken when `r` is null and the other when `returnModel.success != 1`, and neither does any cleanup. The restoration logic lives only inside the `createErrorCall` delegate. That delegate calls `LocalSaveData.deleteTicketID()`, sets `dni = 2`, and copies `m_level`, `m_level_cap` and `m_exp` from `m_baseCardObjBefore` back into `m_baseCardObj.getSaveData()`. As a result, a "successful" transport carrying a failed result leaves the card showing stats it never actually gained, and a stale ticket stays behind.

I'll pull that restoration into a private method and call it from the error delegate and from both early returns. I could just paste the same lines into each branch, but then three copies would drift apart the next time someone touches the rollback. One shared method keeps the error case and the failure cases in step. The order inside it stays the same, and the `(byte)` cast on level stays too. A test should drive a null response and a response with `success` other than 1, then check that the level, level cap and EXP match the pre-strengthen snapshot, that the ticket ID is gone, and that `dni` is 2. The error path should behave exactly as it did before.